In the envelope editing grid, when the set of delta manipulation points is refreshed, points that were highlighted before the refresh can stay highlighted. Also, once the grid is detached, it keeps reacting to property changes from the math object it was editing. Highlight state should be cleared when points are reloaded, and a detached grid should stop reacting to those changes.

The method that rebuilds rows swaps _deltaMinManuPoints and _deltaMaxManuPoints for the new lists from _editMath before it disposes the old rows. But the points at _oldHighLightIndexMin and _oldHighLightIndexMax keep IsHighlighted set, and those indices stay as they were. So a stale highlight survives on the old point objects, and a later un-highlight may use an index into the new lists that no longer means the same point. Before swapping the lists I reset IsHighlighted on the old points and set both indices back to -1. I guard each index by checking it is above -1 and below the list's Count, because the old lists may have shrunk or nothing may be highlighted.

The teardown already unhooks the dgvData events but never removes EditMathPropertyChanged from _editMath.PropertyChanged. That probably keeps the control alive and handling events after it is detached. I unhook it with a null check. A test should check that after a refresh no old point still has IsHighlighted set, and that after detach a change on the math object no longer reaches the handler.